The arena rank window is still registered through the old window enum and still imports the Odin Inspector/Serialization namespaces. The project is moving all UI windows to the shared window enum and dropping the Odin dependency. This window has to compile and open again under the new setup.

Right now UIArenaRankWindow binds itself with UIWindowConfigBinding((int)UIEnum.UIArenaRankWindow), and it pulls in Sirenix.OdinInspector and Sirenix.Serialization. The same migration is going through the other UI windows. The arena push pack, season first enter, season preview, guide, birthday and Black Friday windows all switch to UIWindowEnum, and the Sirenix usings come out of the push pack and season first enter windows. So this file should follow the same pattern, or it will stop compiling once the old enum and the Odin package are gone.

The fix is to cast UIWindowEnum.UIArenaRankWindow to int, keeping the explicit int cast the attribute expects, and to delete the two Sirenix usings. I should check that nothing else in this class uses Odin attributes or serialization types, since dropping the usings would break those. The member name is probably kept in the new enum. Still, it needs a look that the numeric value is the one the UI controller maps to this window's config. A quick test is to open the arena rank window from its entry point and confirm it shows the leaderboard, the countdown and the pinned own-rank row.